The XmlToDataSet mapping code refers to a `Dalnezo` namespace for its runtime library: namespaces, aliases and the `TraceProvider` base class. The runtime the project builds against uses the `Altova` namespace, so these references need to point there for the mapping to compile and link against the library.

Most partial files of `MappingMapToExcel_file_6` import `Dalnezo`, `Dalnezo.Types`, `Dalnezo.Mapforce` and `Dalnezo.Functions`, sometimes through aliases such as `Functions`, `CF` or `Core`. Each one also declares the class as deriving from `Dalnezo.TraceProvider`. Because the class is partial, its declarations have to agree, and all of them have to name a base type that actually exists. So the rename has to land in every part at once. Converting one file alone would leave the parts disagreeing.

The fix is a mechanical rename of the root namespace to `Altova`. That means using directives, alias targets and fully qualified references like `Dalnezo.CoreTypes.NodeToString`. Aliases keep their local names, so code bodies that use `Functions.` or `Core.` stay unchanged. This file only needs its usings and base class updated. I still need to search the other files for stray fully qualified `Dalnezo.` references. The real test is that the whole project builds and the mapping produces the same output as before.